The spec and catalog editor is missing shared logic that its windows need. The filter panels cannot turn the user's picks into a query of the parts and their ports, and they cannot list the values a property takes. The catalog parts list has no agreed set of columns for the grouped view and the per-size view. The unit a catalog's sizes are edited in is not remembered. Catalog parts cannot be copied into a spec together with their actuators, or removed from it. These are needed to browse a catalog and build a spec from it.

Right now this static utility class in the editor UI namespace holds one method, StartCatalogBuilder, which reports a start failure instead of throwing. Everything the catalog browsing and spec building windows need has to come from somewhere else, so I am putting it here as static helpers next to that method.

For the filter panels, the picks arrive as a Dictionary keyed by FilterType. Some keys filter part properties: category, class, valve body type, actuator type, facing and family. The others filter port properties: end type, nominal unit and pressure class. I could write an if-chain per filter. Two static tables mapping FilterType to the HelperUtils property name, run through one builder, keep the two lists from drifting apart. The builder skips a missing key, an empty value and the "All" resource text, which it compares without regard to case. It also handles a null dictionary, and it returns an empty string when nothing is picked. Names and values go through PnPDatabase.ToSQLIdentifier and ToSQLLiteral so the quoting stays in one place, and the terms are joined with AND.

Listing the choices for a panel works like this. I run the query for PnPIDs only, then read the property from each row. When the queried table lacks the column, I fall back to the Port table: I match ports to parts through their PartId column and read the value there. DBNull and empty text are dropped. The values go into a sorted set that ignores case, so duplicates that differ only in case collapse. A null db or query, or a missing table, gives an empty list. A property on neither the part nor the port gives an empty list too, not an exception.

The parts list has two column layouts. The grouped one shows the family description, category, class, short description, family id and the port end type. The expanded one adds the size description first and shows four port columns: diameter, unit, end type and pressure class. Each column takes its display name from the repository and falls back to the raw name, and a property the repository does not know is skipped. The picked category also adds its own property: body type for valves, actuator type for actuators, facing for flanges. That display name is looked up on ValveBody, ValveActuator or EngineeringItems to match.

The edit unit is a per-user preference, so I do not want to write it into the catalog. It goes in a small text file under the roaming Support folder, with one "unit|catalog file" line per catalog, matched without regard to case. Setting Units.None removes the line. Copying into a spec keeps each part's guid, so later lookups by guid work. It records the source family in CatalogPartFamilyId and links the actuator through ActuatorPartSizeId. An actuator is reused when the spec already has one with its guid. Parts already in the spec and disabled PartTransferData entries are skipped. Overridden properties are set only when the copy has them. Removal deletes each spec part found by guid.

Other code moves with this. The actuator thumbnail list now comes from OperatorHelperUtils, and the operator window calls it there. The IDS_NO_ACTUATOR check shows its message only when HaveActuator returns false. Tests should cover these cases: the filter strings for "All", for empty picks and for mixed picks; the port fallback in the value listing; a round trip of the edit unit, including clearing it; and the copy itself, with the guid kept, the catalog family recorded, the actuator linked, and duplicates and disabled parts skipped.